Two bookkeeping problems in the NF-e connector leave server records that do not match what actually happened.

When an NF-e is sent, the "E" (emitted) status is recorded even if the server rejects saving the invoice. The user gets no sign that the save failed.

When an NF-e is cancelled, the cancellation is recorded on the server before the cancellation XML is built and processed. It stays recorded even when processing fails, for example when the configured certificate is missing.

Wanted: a failed save shows the user an error and records no "E" status. A cancellation is recorded only after processing succeeds.

In the send path, the connector posts the serialized NFe to NotaFiscalEletronica/SalvarNFe. It then builds a StatusNFS with Situacao "E", keyed by Convert.ToInt32 of NFeInicial.ide.cNF, and posts it to StatusNFSe/InserirStatus. It never looks at the first request's result. I will check request.HasError right after SalvarNFe. On failure I show an IPMessageBox reading "Ocorreu um erro ao salvar as informações da NF-e." and pass an Exception built from ErrorCode and ErrorMessage, so the details are kept. Only on success do I build the status and post it. I considered letting the status post go ahead and reporting the error afterwards, but that would still leave an "E" record for an invoice the server never stored.

In CancelaNFe, SalvarCancelamento(IdNFe, justificativa) runs right after canc.XJust is set, before GerarXmlCancelamento. The comment there admits the cancellation is recorded even when Processar reports errors. I will move the call into the success branch, after the "Enviando 'XML'" log line and before the success message, which is probably where the "C" status is also written. The error branch then records nothing. I will rewrite the comment to describe the new order. Moving the call only to the end of the method would be wrong, because the error branch must skip it too.

Tests need two hooks. The test server needs a way to refuse chosen POST actions, returning 404 instead of "true". The message-box helper should stop its timer once its text is read, so a box that never appears does not leave the helper waiting.

The new send test refuses NotaFiscalEletronica/SalvarNFe. It asserts that the message starts with the error text and that the only calls made are RecuperarPorClinica and SalvarNFe, with no InserirStatus. The existing cancellation test with no certificate should now see only RecuperarPorId and RecuperarPorClinica. The NotaFiscalEletronica/Cancelar call it used to expect probably comes from SalvarCancelamento, so it should no longer appear. The test should also assert that no message box appeared, since that error path only logs. It should still check that the unsigned pedido XML was written to the folder, so building the XML still happens before the error check.